Several forms, including the default-settings form, OutBill, ShopSale and ManufactureOrderBill, each carry a private routine that fills a lookup combo box from a query. The copies have drifted. The default-settings form inserts a blank first entry so that "no default" can be chosen, while the bill forms bind straight to the query result. Lookup combos should be filled one consistent way across the forms, so a fix to that behaviour lands everywhere. The default-settings form must still let the user pick no default.

In the default-settings form, the load handler opens objcnn if it is closed. It then fills cmbOutSortNo and cmbReceivableNo through a private SetCmb. That routine runs the query with a new SqlDataAdapter on objcnn and inserts an empty row at position 0, with both the value member and the display member set to String.Empty. It sets DisplayMember and ValueMember before DataSource. The bill forms have their own SetCmb built on objadp, with no blank row, and a comment saying the members are set before the source so that SelectedValue is the code in every change event. These are near duplicates that can drift apart.

I'll delete this form's private SetCmb and call the shared Meclass.Share.Data.SetCmb instead, passing mycls as the bill forms now do. The shared routine takes mycls rather than a connection, so it probably gets its connection through mycls. I prefer this to keeping a local variant, because a per-form copy is exactly what let the blank-row behaviour differ. The catch is that the blank first entry is the reason this form had its own version. I still need to check how the shared SetCmb treats a leading blank row, because the bill forms use it too and never added one.

A test should load the form and confirm that both combos list the rows from b_OutSort and b_ReceivableSet. It should confirm that "no default" is still selectable, and that a saved setting read back through ReadSet still selects the right entry.